Several UI tests for wsTalsaRia repeat the same fake-service setup word for word. Each one answers the settings lookup that points document storage at the test document server, and the call that returns the stored file's id. Keeping these copies in step is error-prone. This test should use the shared setup and keep its own behaviour.

This test opens a DocumentosServidor. It primes the fake service with two answers. GLBSP_PARAMSISTEMA_VALOR_LISTA returns ARMAZENA_DOCTOS "2" plus the URL_DOCTOS and WEBSERVICE_DOCTOS addresses built from documentos.Url. GLBSP_ARQUIVO_DOCUMENTOS_OPERACAO returns p_ID_OUT "701". Another test writes the same block with "601", so the only thing that differs is the file id. I am moving this block into a static helper on CatalogarTests, next to the reading and cataloguing helpers it also gains. The helper takes the service, the document server and the id, so each test passes only what varies.

This test's own parameters are CATALOGODOCTO_*, not CONTROLEDOCTO_*, and its file type is 4, "Nota fiscal". So the Leitura helper does not fit here, and those Responde calls stay inline. The explanatory comment moves into the helper's summary. The test itself should still pass unchanged: the document must be stored with id 701 and linked as before. That shows the helper registers the same responses as the inline code did.